When a formula is copied down a column, the copies are not analysed the same way as the first cell. A copied `=SUM($A:$A)` should still count as referring to a whole column, but today only the original cell seems to get that right. Copied lookup formulas such as `=VLOOKUP(A3,$D$1:$E$3,2)` should also still resolve their table to D1:E3. Smell detection for whole-column references and lookups has to treat every copy like the original, or results depend on which cell happens to come first.

Cells that share a formula are grouped into a sibling class. For the other members, the references are not parsed again. They are carried over from the first cell through the reference-transfer code in the data model. That code builds a new Reference with shifted min and max locations, sets its LocationString and counts its links. It never sets IsAnEntireRowOrColumn, so the flag probably stays at its default. If the flag stays at its default, only the first cell of a block of `=SUM($A:$A)` reports a whole column. The fix belongs in the transfer: recompute the flag with CheckIfIsAnEntireRowOrColumn right after the location string is set. Copying the source's flag would also work for a column that stays fixed. Recomputing is better because the flag then follows the shifted locations, the same way the location string does.

For lookups, I am less sure that anything is broken. CellLookupProcessor.GetLookupReference works on the cell's references, so a transferred absolute range like $D$1:$E$3 should keep its place. It still needs a look whether the transferred reference carries everything the processor reads. Either way, I want a test that pins down the expected result: D1:E3 for a copy.

For the tests, I add a small "Copies" sheet to the shared workbook builder. It has values in A, D and E for rows 1 to 3, the VLOOKUP in B and the whole-column SUM in C. I check C1 and C3, the first cell and a copy, to show both paths agree. I also check that the lookup of B3 gives D1:E3. The test file needs the Processors namespace for CellLookupProcessor.